When a mission on a map is replaced, for example after it is skipped, the replacement can be a mission that already sits in another slot on that map's screen. The player then sees the same mission twice. Each replacement should be a mission that is not currently shown.

Right now Next reads the rotating "Next" index from xDataPrefs for m.Map and takes it modulo all.Count. It then stores that index as the new mission for the slot m held and advances the counter. Nothing checks the missions in this[m.Map], the ones already displayed. Once the counter wraps, or if it started out pointing at a displayed mission, the same mission can land in a second slot.

My fix is to keep the shown list in a local. Before I save anything, I move next forward modulo all.Count while shown contains all[next]. The saved counter and the slot index then both use the mission I end up on. m is itself in shown, so the mission being replaced is never picked again, which is what a skip needs. The loop only ends if at least one mission is not shown. If all.Count is no larger than the number of shown missions, it never terminates. I should probably confirm that every map has more missions than MapMissionsCount. A test should skip a row and check that the new description differs from every other row.